When a user adds an email to finish registering their account, the name saved on the account is wrong. It ends up holding the email address instead of the name the user registered with. The account's full name should be the registered name so profiles show correctly.

In the email-setting coroutine, the code first checks that the first call returns a "Success" status. It then signs in again with the stored username and password. Next it calls ComicServer.instance.SetUserInfo_Register with Input_Username.text, Input_Password.text and InputEmail.text. The third argument of that call is probably the full-name parameter, not the email. So the email text is what gets stored as the user's name. The email itself has probably already been set by the earlier step that returned "Success", which would make passing it here redundant as well as wrong.

The fix is to pass RegisterName as the third argument in place of InputEmail.text. I am not adding a separate name-input lookup. RegisterName should already carry the name collected during registration. I still need to check where it is assigned, because if it can be empty at this point the server would store a blank name. The server-side account test should check that the stored Fullname matches the registered name, "Reader", alongside Email, Password and UID.